The DAO data contract classes are hard to read because every property setter wraps the assigned value in a redundant explicit cast to object before storing it in the column-name map. The noise is repeated across many setters and files and hides the mapping between each property and its column name. I want these setters simplified so that each one plainly stores the value under its column key and updates its backing field. The stored values, column keys and field updates must behave exactly as they do now.

Each setter here, for LogSearchOid, LogParameterID, Active, TypeID, String1, Datetime1 and Long1, does two things. It writes the incoming value into m_ColumnNameObjects under a column key such as "LogsoegningOID", "Aktiv" or "Long1", and then it assigns the matching backing field. The write goes through the form ((object)(value)). Since the map's value slot probably accepts object, that cast changes nothing. C# already applies the implicit conversion to object on assignment, boxing value types like a date, long or flag and passing references such as strings through unchanged. The explicit cast is just clutter.

I'll drop the cast and assign value directly. Each setter keeps its column key and the order of its two statements, so whatever reads m_ColumnNameObjects later sees the same keys and the same boxed values. Other sibling DAO classes follow the same pattern, for example those with GruppeType, ListeID, Prioritet, ProgramSetupOID and the polling and modem fields. I'll clean them the same way so the style stays consistent. I still need to confirm that m_ColumnNameObjects is declared with object values in the shared base or in each class, because a narrower value type would make the implicit assignment fail to compile. If any property uses a nullable type, a null nullable still boxes to null with or without the cast, so that case doesn't change either.

Since I intend no change in behaviour, the main check is that the solution still compiles. Beyond that, a test should set each property and assert two things: the backing property returns the value, and m_ColumnNameObjects holds an equal value under the expected column key. That matters most for value-typed properties like Long1, Datetime1 and Active, where boxing is involved. Any existing persistence tests that build queries from the column map should pass untouched.